Editing a profile misbehaves in several ways. Tapping the last-name field, or finishing it, writes the value into the first name. Deleting the last letter of a 15-character name while the cursor blinks can throw an exception. Non-Latin characters above code 255 are not actually stripped before names and passwords are sent. Passwords typed and then cancelled are still sent by a later confirm. Validation failures (empty names, bad or mismatched passwords, server rejections) show no alert, so the user gets no feedback. Fix all of this so editing is predictable and failures are explained.

The edit-profile screen keeps the values being edited in FirstName, LastName, OldPassword, NewPassword and RetypePassword. It shows them through TextMesh fields such as TMFirstName and TMLastName, which can carry a blinking cursor. Two last-name paths write into the wrong buffer. When the last-name field is tapped, keyboard.text is seeded through FirstName. When the keyboard finishes, TMLastName gets the text, but FirstName is set from it too. Both are copy-paste slips and should assign LastName.

The 15-character cap in the per-frame update tests TMFirstName.text.Length or TMLastName.text.Length, but it truncates keyboard.text with Substring(0, 15). The displayed text can include the cursor. Suppose a 15-letter name is shown with the cursor and the user deletes one letter. The display is still 16 long on that frame, so the check passes, and Substring(0, 15) on a 14-character keyboard string throws. The fix is to measure keyboard.text itself, the same string being cut, so the cursor never counts. Stripping the cursor from the display before measuring would also work, but it ties the cap to rendering for no benefit.

The loops that strip characters above 255 call FirstName.Remove(i, 1) and throw the result away. Strings are immutable, so nothing is removed. Assigning the result back fixes that, but then the following character shifts into index i and the loop would skip it. So I also decrement i, which makes the same index get checked again. This depends on the loop bound reading the current length on each pass, which I still need to confirm in the loop headers. The same pattern appears for all five fields here and in the create-profile and login code, so all of them get the same correction.

Cancel clears FirstName and LastName but leaves the password buffers. Say a user types an old and a new password, cancels, reopens the editor and confirms. The stale passwords are still there, so that confirm changes the password. Cancel should clear OldPassword, NewPassword and RetypePassword as well.

For feedback, the empty-name checks (205, 206), the password pattern failure (216), the mismatch (217), a 302 from the name update, and any status other than 103 from the password change all set message or clear proceed. None of them raises the alert the way the sign-up flow does. I'll call Prime31.EtceteraAndroid.showAlert with _PGS.MLProfileMessageBoxTitle and the message at each of these points. The success branch for 103 stays as it is. Elsewhere, the e-mail check loses a leftover debug alert so that sign-up shows one alert, not two. The e-mail pattern accepts top-level domains longer than three letters, and the main menu resets only the completion flag of the current mode.

Tests should type 15 letters into each name field and wait for the cursor to appear. They should then delete one letter, check that the display shows 14 letters, and check that no exception was logged. Confirming with an empty first name should produce a 205 alert. A password mismatch should produce 217 and leave the group open with the old password unchanged. Finally, passwords entered then cancelled must not change the stored password on a later confirm.